Several problems show up on the sale return screen. When a line is entered with "Including GST", the net total is worked out but the sale rate box is left without the net value. If Update is pressed a second time on the same bill, the due amount seems to shift again, though the grand total has not changed. Any error during update is swallowed, so the save just stops without explanation. All three should behave sensibly.

In the "Including GST" branch, the code takes the rate from txtMRate and multiplies it by txtQty. It then removes the tax as inc / (tax + 100) × 100, rounded to 2 places, so 118 × 1 at 18 gives 100.00. That result goes only into txtTotal, and txtSaleRate keeps whatever it held before. I'll write the same salerate value into txtSaleRate too, and update the comment to say both boxes get it. In the update handler, the due (txtDue2) is computed against the previous grand total. That reference is probably held in txtgrand2, which nothing refreshes after the save. A second Update would then apply the same difference again. Setting txtgrand2 to txtGrandTotal after the due is worked out makes a repeat press move the due by nothing more. I'd rather do that than recompute the due from scratch, because the existing due logic stays as it is.

The empty catch (Exception) in this handler hides parse failures and stored-procedure errors, so the save stops silently before Print and Clear. I'll catch ex and show ex.Message in a MessageBox titled "Sale Return Transaction", matching the other sale and estimate forms getting the same treatment. Tests should check three things. An Including GST line at 118, qty 1, tax 18 should fill both txtTotal and txtSaleRate with 100.00. Two Updates in a row should leave txtDue2 unchanged. A non-numeric field during update should now raise a visible message.